The scripted walkthrough that plays a level and prints what happens no longer gets through the first two trees. Their tutorials now keep the pieces off screen until the player acts: on the first tree the ground has to be dragged under the scroll hint, and on the second a plant has to be touched. Until that happens the script has nothing it can drop. The walkthrough should do what each opening hint asks so the pieces come in. It should also report which tutorial hints are visible at each stage, so the tutorial flow can be checked from the output.

Right now the level run calls Host.Step(2), prints how many leaves the tree needs and the queue, and then goes straight to CurrentPiece(). It drops that piece at (-400, 250) to show the Slidewhistle, and after that it drops pieces at their points with Host.Run(0.8f) between drops. None of this knows about the tutorials. On the first two levels the queue's pieces now wait off screen until the opening hint is followed, so the first drop has no usable piece. Even if it worked, the output would say nothing about the hints the player is seeing.

Before the first drop I will add a step that checks for each opening. If Tut05Picture is in the scene, it is the scroll hint: I drag the ground a little from (150, 520) to 50 units left. If Tut02PlantParticles is in the scene, I touch Plant01Touch instead. If neither exists, the step returns and every other level runs as before. After acting I run 1.2 seconds so the pieces can slide in, and I print the hints before and after.

I am keying this on the hint objects themselves rather than on the level number. That way the step fires only when the scene really has the hint. It also stays correct if the tutorials move to other levels or stop being shown.

For reporting, I need the hints a player actually sees. That means renderers named Tut… or TreatMessage… that are enabled and whose _TintColor alpha is above 0.05, since faded-out hints stay in the scene at zero alpha. Two groups must be excluded: renderers whose parent carries a BranchAttach, because the tutorial pieces' own art shares the prefix, and anything under a TutMushroomControl root. Each hint is printed with its texture name, because the text hints change by swapping textures (Tut01TextMobile02 to 03). The list is sorted so the output is stable. After each drop in the loop I print the hints only when there are any, so levels without tutorials print exactly what they did before.

One risk is reading r.material for every Tut or TreatMessage renderer. Any of those whose shader lacks _TintColor would give a misleading alpha, so that still needs a look. The wildlife tutorial's bird on level 6 now arrives before the rest of the queue, so the program's own treat-waiting path probably needs checking too.

Running levels 1 and 2 should show the hints before the opening and the hints after it. It should also show the later drops attaching rather than being sent home. The finer steps of each tutorial are better pinned down by dedicated tests than by this printout.